Switching away from a held mech gun to a weapon that sits after it in the arsenal selects the wrong weapon. The mech gun is dropped, the later weapons shift down by one, and the player ends up one slot past the weapon they picked. The switch should land on the weapon that was actually chosen.

In UserCombat, switching away from a weapon removes it from ArmIK. If it is a MechGun, it is also taken out of Arsenal. The comment says later indices shift down by one and that _newWeapon is applied after this removal. But _newWeapon is an index taken before the removal. When the target comes after the mech gun, it now points one slot too far, probably at the next weapon or past the end. The simplest fix is to decrement _newWeapon when it is greater than SelectedWeaponIndex, right before Arsenal.Remove. Targets earlier than the mech gun don't move, so they need no change. Re-searching the arsenal by reference after the removal would also work. But the index adjustment fits how _newWeapon is already used.

The test has to create this ordering on purpose. I remove the Shotgun from the arsenal and pick up a MechGun. Then I pick up a Shotgun while holding the mech gun, so the shotgun is placed after it. Switching to the shotgun should then leave Player.Shotgun selected.